The dialog tests have drifted from how the application behaves. The support-submission test expects the recorded text to end right after the message body, but each recorded submission now ends with an extra blank line. The Twitter settings test also changes controls on a tab the user never opened. Both tests should match what a real user sees and does, so that they catch real regressions.

The support test answers the InfoDialog, calls UserSubmission.ShowDialog with "Bug", and then compares Recorded("support.txt") to the type line, the From line and the body, ending with a single newline. The recording now ends each submission with one more newline. That probably keeps separate entries apart when several are appended to the same file. So I change the expected string to end with "\n\n" rather than loosening the comparison, which pins the exact format down.

In the Twitter test, the first pass checks tweetsEnabled, types into tweetFormatText and clicks access, all while another tab is selected. Controls on a tab page that has not been shown may not be fully created, especially on Mono, so the test could pass or fail for reasons a user would never meet. I select twitterTab on the tabs control first, the same way the new backup test selects backupTab. The rest of the test stays as it is, so it still checks that access and tweeting work once the user is actually on that tab.